Redrawing a bonus ability can hang forever when the item's rank has no lottery table, or when that table cannot produce a different ability or a stronger copy of the old one. In those cases the redraw should give nothing instead of looping without end.

Today the redraw looks up the bonus ability lottery for the item type and returns null only when that lottery is missing. After that it loops. It keeps calling GetRandomAbility for the rank and skips any result that is not a different ability or a strictly stronger copy of the same one. The existing comment admits this never ends when the rank's table cannot yield such an ability. Capping the number of tries would still give a random, arbitrary failure. I would rather decide up front, without drawing, whether a qualifying result is reachable at all, and return null if it is not.

The check picks the table for the smaller of rank and the highest table rank, so ranks above the top reuse the top table. If no table matches, as with rank 0 presumably, it returns false. It then walks the items, adding up probabilities. An item counts only while the running total is still below 10000 and its own probability is positive, because anything after that can never be drawn. The test should pin two cases, both using SequenceRandom, which would otherwise hang. One is a rank 1 weapon redrawn at rank 2 with OffenseUp 2, where nothing can beat it. The other is a redraw at rank 0, which has no table.